In the MicroPAQ menu, the Open, Save and Print items do nothing when clicked. The transfer item already works. Users expect these menu entries to open a C220 file, save it, and print, just as the matching buttons on the form do.

The designer code builds the MicroPAQ menu strip. Of its items, only TransferToTransmitterToolStripMenuItem has a Click handler attached. OpenToolStripMenuItem, SaveToolStripMenuItem and PrintToolStripMenuItem are created but never wired, so choosing them has no effect. The form already has handlers for the same actions on its buttons: ButtonOpenC220File_Click, ButtonSaveC220File_Click and, for printing, Button1_Click. The name Button1 is unclear, so before reusing it I want to check that it really is the print button.

I could write separate menu handlers, but that would duplicate logic that must stay in step with the buttons. Instead I attach each existing button handler to its menu item, right after the item is created, the same way the transfer item is wired. The handlers receive a ToolStripMenuItem as sender instead of a Button, so I still need to check that none of them casts or inspects sender. A manual test should confirm that each menu item does exactly what its button does.